Several test classes (quest, resume, character, tutorial and PvP tests, plus the shared Game helper) each repeat the same first-run script to make a new player. This covers the caution, the terms, the new game and the initial download, then marks tutorial steps done on the server. We want a single shared way to do this, so a change to the first-run flow is fixed in one place rather than six.

Today QuestTests has its own private NewPlayer. It opens a throwaway Game on the data folder and waits for "一部端末では", then taps Button01, waits for 利用規約, taps Button02, waits for the NewGameButton, and taps NewGameButton. It waits for InitialDownloadScene, takes PlayerIds()[0], and calls FinishTutorial with TutorialFlag.EndComment before running prepare. Game.AtHome, ResumeTests, CharacterTests, TutorialTests and PvpTests each inline the same sequence. They differ only in the tutorial flag (EndComment, TutorialFlagCount, a chosen doneUpTo) and in extra server setup.

I'll hoist it into a public static Game.NewPlayer(data, doneUpTo, prepare = null), with the flag as an int and prepare optional. AtHome calls it, and every copy, this file's private one included, goes away. Callers cast TutorialFlag to int. The PvP setup (UnlockPvp, GiveCard) moves into a prepare lambda. Here the existing prepare null check stays, and I pass EndComment explicitly. The existing tests should keep passing unchanged. That confirms each caller still reaches the same tutorial state and server setup.